The code that builds the sort expression from sortItemDefs takes a needless detour. It copies the sorted items into an untyped Queue and then drains it with a cast. The result should stay exactly the same, but the code should be simpler and easier to read.

Right now the method orders sortItemDefs by Sequence and enqueues each SortItemDef into a non-generic Queue. It then dequeues them one by one, casting each back to SortItemDef and appending its SortExpr plus ";" to sortExpr. The queue adds nothing. OrderBy already gives the ordered sequence, and a FIFO queue only replays that order, so the only effect is an extra allocation and a runtime cast. The existing Chinese comment says the queue was meant to simplify things, which it doesn't.

I'll append directly inside the foreach over the OrderBy result. Output order and format stay the same, including the trailing ";" that the following IsNullOrEmpty check and later code work with. An empty dictionary still yields an empty string. I'm not switching to string.Join or a StringBuilder here, so the result stays byte-for-byte identical with minimal churn. A test should check that the concatenated expression matches Sequence order with separators.